On a first launch, the game does not yet show the expected opening screen. It should open in the Game scene at the Start state with 500 coins displayed and the PPPopup shown. On any later launch, the popup should not appear again and the saved coin count should carry over. Without this, returning players see the first-run popup again or lose progress.

Today the first-launch test only checks prefs: Init, Level and sound_enabled are set to 1, and a reminder with id 1111 is scheduled about 24 hours out. Nothing checks what the player actually sees on first run, and nothing checks a second launch. The first-run popup probably depends on the Init flag, or on some other saved value that has to survive a restart, and that needs a look. The coin count has to come from saved state rather than being reset every time. Going by the test, the coins stay at 500.

I'll extend the existing test rather than write a separate one, because the second launch has to reuse the state that the first run wrote. Play.Start returns the save file path. I'll run "quit", then restart by passing that file's contents back into Play.Start. On the first launch, "show" should report SCENE Game STATE Start, TEXT _numCoinsText: 500 and POPUP PPPopup. On the later launch, the popup line must be absent and the coin text must still read 500. Play.Start may need to accept saved contents as a parameter, so that harness needs checking too.